The ClientFinancialOverviewHeaderDefaultStrategy carries XML doc comments on the class and on GetTotalMarginText that only repeat what the code already says. Those summaries can drift out of step as header options change. Remove them so the code stays the single source of truth.

The class-level summary lists each header option for CFD and spread betting accounts: net equity, profit and loss, funds available to trade, cash, total margin and the margin indicator. It also says that labels come from the option name after "ClientFinancialOverviewOptionType". That last point is visible directly in the label method, which indexes LocalizationProvider with that prefix plus the option type. GetTotalMarginText has its own one-line summary saying it is the total margin's label, which its name already tells you. If options are added or a strategy variant changes its behaviour, the prose goes stale without anyone noticing.

I am dropping both comments and leaving the attributes, the signatures and the label logic alone, so behaviour cannot change. The other files in this change probably get the same cleanup, and I still need to check they stay consistent. No test is needed beyond the existing build and suite still passing, because nothing executable changes.